In the FuYou payment API class, the methods for barcode pay, QR-code pay, trade query, refund, void and refund query use opaque local names. The parsed result is `info2`, the JSON reply is `str5` or `str3`, a dictionary value is `str2`, and an XML parameter element is `element2`. This makes the reply-handling code hard to read and review, and a slip is easy when these near-identical methods are edited side by side. The wanted outcome is clearer local names in these spots, with behaviour, return values and logging left exactly as they are.

Each of the six request methods follows the same pattern. It builds a URL from a format string, fills a parameter map and sends the request. Then, inside a try block, it converts the raw reply with xmlChangeJson. If the JSON is non-null and non-empty, it deserializes it with JsonHelper.FromJson into the method's return type. If that leaves nothing, it creates an empty instance of the return type and puts the raw reply into result_msg. Any exception is logged through LogHelper.WriteErrorLog and the variable is returned, which can still be null if creating the object threw. The variable holding that object is called info2. Right next to it sits a string called info, which is the URL. That pairing is misleading, because info2 reads like a second URL rather than the parsed result.

The problem is purely readability. `str5` and `str3` say nothing about holding the JSON form of the reply, and the numeric suffix differs between methods only by accident. I will rename the result variable to `result` and the converted reply to `replyJson` in all six methods, so they read the same way. I will keep `info`, `str`, `str4`, `map` and the exception variables as they are. Renaming those would widen the change into the request-building parts I am not touching, and the raw reply variable differs between methods (`str4` in some, `str` in others). Harmonising that too would mean reading and editing more of each method than I want to right now.

Two smaller spots get the same treatment. In the method that filters the map into a new dictionary, the loop's `str2` holds the map value for the current key, so `value` is the honest name. I am not changing the condition that excludes the sign key and keys starting with the excluded prefix: the `str.Length < 8` guard before `Substring(0, 8)` and the case-insensitive comparisons stay as they are. In the XML-building method, `element2` is the per-parameter child element created from pair.Key with pair.Value as InnerText. `paramElement` says what it is. The `newChild` parent keeps its name.

I considered going further and pulling the shared parse-or-fallback block into a generic helper. The six copies are textually identical apart from the type, the raw reply variable and one comment. I am holding back because the existing comments describe the per-method behaviour, a helper would need a new() constraint plus a way to set result_msg across the unrelated return types, and that is a structural change that deserves its own review. Plain renames keep this change trivially verifiable.

The edge cases are that behaviour must not shift at all. Null or empty JSON still leads to the fallback object. A deserialization that returns null still leads to the fallback. An exception still leaves `result` at whatever it held, possibly null, and that is returned. None of the new names can clash with other locals in these methods. `result`, `replyJson`, `value` and `paramElement` are not declared elsewhere in those scopes, though the compiler will confirm that.

Nothing else in the class should need to change, since these are locals. Existing tests, if any, should pass unchanged. A useful test would pin down, for at least one method, that a reply which converts to empty JSON yields a non-null object whose result_msg equals the raw reply. It should also check that the dictionary filter still drops the sign key and prefixed keys regardless of case, and keeps keys shorter than eight characters.